On the cost center entity, the sets of accounting transactions coming from it and going to it are both mapped under one association name. The data context's mapping then cannot reliably tell which transaction cost center pairs with which set. Each cost center of a transaction should pair with its own set on the cost center.

Right now `AccountingTransactionFromCostCenter` (keyed on `FromCostCenterID`) and `AccountingTransactionToCostCenter` (keyed on `ToCostCenterID`) both carry `Name="CostCenter_AccountingTransaction"`. LINQ to SQL pairs the two ends of an association by that name. With two associations to the same type sharing one name, the `FromCostCenter` and `ToCostCenter` members on `AccountingTransaction` probably resolve to the wrong set, or to the same set. Attach, detach and the reverse navigation then misbehave. The same flaw shows up elsewhere: the self-referencing Correction sets and the `WorkOrderStateTransition` From/To state sets.

I will give each association a name that identifies the role: `FromCostCenter_AccountingTransaction` and `ToCostCenter_AccountingTransaction`. This follows the role-based naming now being used for the Correction and state-transition associations. Just renaming one of the two would also break the tie, but it would leave the names unclear. The attributes on `AccountingTransaction`'s `FromCostCenter` and `ToCostCenter` still need a look, because their names must match exactly or the pairing is lost. A test should read the mapping metadata and check that each transaction member's `OtherMember` is the matching set.